The employee form (frmMitarbeiter_II) no longer builds. Several of its event handlers and routines refer to grids under names the form does not declare: SecondRosterGrid, SchulungGrid and UnterweisungGrid. As a result, printing the second list, sorting that list by its header, and double-clicking a training or instruction entry to open it are all broken.

These references should point at the grids the form actually has, so the project compiles and each handler is wired to the right control again. Behaviour should not change: same print rules, same sort toggle, same double-click rules.

PrintReport takes lstl. True prints RosterGrid and False prints the second list, each with its own title. If the chosen grid has no rows, it only shows the keineDaten message and prints nothing. On the False branch it walks every row of that grid, loads the matching Ma_Und_ilv record and adds it to the report only when there is a single match. OnAabvHeaderClick handles a header click: when the clicked column's name matches the looked-up column name, it flips the sort glyph and sorts the grid by another looked-up column, ascending or descending. It then reapplies the status icons. OnCellClickOpenSchulung and OnCellClickOpenUnterweisung open an entry on a cell double-click, but only when RowIndex is above -1, so the header row opens nothing.

The logic is fine. What breaks is the names. SecondRosterGrid, SchulungGrid and UnterweisungGrid do not match any control the form declares. A Handles clause needs a WithEvents field with that exact name, so the double-click handlers stop the build. The plain references in PrintReport and OnAabvHeaderClick fail the same way. Going by what each routine does, the second list is DeploymentStatusGrid, the training list is SummaryGrid and the instruction list is ReviewGrid. I still want to confirm each mapping against the form's control declarations before relying on it.

There are two ways to fix this. I could rename the controls in the generated designer code to the old names, or I could point this code at the names the form already has. I take the second. The designer code is the source of truth and is regenerated on edits. Other partial files of the same form also need their stale names switched to declared ones, such as CourseGrid, ExtraGrid and DocumentDropTarget. Renaming the controls would ripple through all of them and risk clashing with names already in use. So the fix here is purely a rename of references. No conditions, lookups or messages change.

Some details need care. The RowIndex > -1 guard must stay on both double-click handlers. In PrintReport the empty check and the row loop must both use the same grid, or an empty list could slip past the message. In OnAabvHeaderClick every use, including the final ApplyStatusIcons call, has to target one grid. Otherwise the sort glyph and the icons would land on different controls. This handler has no Handles clause, so it is probably attached with AddHandler somewhere. I need to check that it is attached to DeploymentStatusGrid and not to some other grid, because the column indexes it reads come from whichever grid raised the event.

The other partial classes of this form share the same problem, so the project will not build until they are fixed too. The course-selection code and AddNewTabEntry use CourseGrid. The selection-clearing code uses ExtraGrid, and its comment names that grid as well, so the comment needs the same rename. The drag-and-drop handlers refer to DocumentDropTarget. frmSchulungen has the same kind of mismatches in other files.

A clean build is the first check. After that, tests should confirm the following. PrintReport(False) with an empty second grid shows the message and prints nothing. With rows, it prints the expected entries. Double-clicking a data row in the training and instruction grids opens the entry, and double-clicking the header opens nothing. Repeated clicks on the sortable header alternate the sort order and the glyph, and the status icons stay on the sorted rows.